The character check in the domain\user name validator reads as if it catches forbidden input, but it actually matches allowed input: a regex named for forbidden characters matches only letters, digits, dot and hyphen. The code should say what it does, so nobody "fixes" it by inverting the condition. Behaviour must stay the same.

In CheckValidation the regex stored in forbiddenChar is "^[0-9A-Za-z.-]*$". It matches a whole part made only of letters, digits, dot and hyphen. In the loop over split, a match hits continue, so a match means the part passes. The name says the opposite of what it does, and the comment above the loop still talks about "each item in listInput", which this file does not use. The sibling validator has the same mix-up, and I am renaming it there to allowedChars as well, so the two stay consistent.

I will rename the variable to allowedChars and make the comment say "each part" instead of naming listInput. I will not touch the pattern, its options, or the continue branch, so validation results stay the same. An empty part still matches because of the *, so it is still left to the later format check. Existing tests should keep passing. It is worth pinning that inputs like "dom-1\user.a" pass and that "dom\us er" fails.